The quiz timer drains one unit per Update call, not per second. On a fast machine the time limit shrinks, and on a slow one it stretches. The countdown should run on real elapsed time, about ten seconds per question, whatever the frame rate. The headless console player that drives the game with typed answers should behave the same way and not race through the timer.

Right now GamControler's Update decrements sliderTimer.value by one whenever isActive is set. The limit is set as 600 ticks, which only means ten seconds if frames come exactly 60 per second. The clean fix is to subtract Time.deltaTime so the slider counts seconds, and to drop the maximum from 600 to 10. I'll keep the slider as the timer store rather than adding a separate countdown field, because the fail check already reads sliderTimer.value <= 0. Wherever the timer gets reset to full, it probably still needs to be changed to 10 as well. The tests expect 10 after a right answer, so I should check that reset.

The console Play harness calls Update in its own loop, so nothing advances Time.deltaTime there. I'll give it a Stopwatch, set Time.deltaTime to the elapsed seconds before each Update, and restart the clock each time. That way the console run drains in real time. The test setup should fix deltaTime at 1 so results don't depend on timing. TimeRunsOut should use fractional steps: start at 1, step by 0.5, and check 0.5 after the first Update with the over panel still hidden. Float equality is fine there because 0.5 is exact. Separately, a couple of Img names ("owl ", "porcupine ") carry trailing spaces, which would probably break sprite lookup. I'll trim them and add a test that checks every Img is already trimmed.